The data-access test classes each carry their own copy of the helper that makes unique test values. The copies differ in length (10 or 12 characters), and some classes also copy the same row-lookup helper. The tests share one database and run at the same time, so every test needs values of its own. I want one shared, consistent way to make those values and to check rows.

Right now this test class has a private Tag() that takes the first 10 hex characters of a new Guid. ContributorInsertSelectFindUpdateDelete and EntityInsertSelectFindUpdateDelete both use it. Other classes repeat the same idea. Some use 10 characters. Some use 12 with an "ev" or "sm" prefix. PrefixUserTypeTests also keeps its own Has over a DataTable. I am putting one Unique() on the Db helper, which already holds the shared database access, and settling on 12 characters. I am also moving a general Has(table, column, value) there, and it compares with Equals so the value is not limited to strings. I am adding a note to Db's summary saying the database is shared by tests that run at once.

In this file I drop Tag() and call Db.Unique() directly. The classes that add a prefix keep their thin local wrapper around it. The values get longer, so codes such as "C" + tag now have more characters. The columns those values go into probably need a check that they still fit. I am not adding a test of my own. The existing CRUD tests, run with the shared helper, are the check.